The patient edit screen sends its fetch and update requests to a service address written straight into the code. That means the backend can't be pointed anywhere else without editing each call. I want the service base address to come from one shared place, so that every screen calling the eRecord API can be redirected the same way.

Right now this fragment builds two URLs as full literal strings. One is the GetFilteredPatient GET, which concatenates GlobalSession.ClientStaffID and piId into the query. The other is the UpdatePatientInfo POST sent through WebClient.UploadString. The host is part of each literal, and the same pattern repeats across the other fragments, each with its own hardcoded host. I plan to route the base through eRecordBusiness.Service.ServiceEndPoints.ServiceAt. I'll pass it the current host as a default and append the unchanged "/EnableMobileService/api/eRecord/..." path. That keeps the path and query construction exactly as they are, and each call site still records which host it used before.

I could make a single shared constant, but the hosts differ between screens, so handing each call its existing host is the less disruptive choice. The other fragments calling the API need the same treatment. ServiceAt's contract matters here: if it returns a base with a trailing slash, the joined URL gets a double slash, and that still needs a look. A test should confirm that with no override, the composed URLs match the old literals exactly.